On the service place master, a user who is not an administrator cannot type in the entry form, but can still delete service places. Pressing F3 on a selected row in the search grid starts the delete and asks "Are you sure to delete". The Delete button that F2 brings up is also enabled for such users. Deleting should be an administrator-only action, like editing. For anyone else, F3 and the Delete button should do nothing.

In the ServicePlaceMaster constructor, only gbEntryForm.Enabled is tied to _upCurrentUser.IsAdminUser, so cmdDelete stays enabled for everyone. searchView_OnDeleteMenuClick only checks that the grid has rows and that _bolAddOneRecordOnly is false before it goes on to the delete. That means a non-admin who selects a row and presses F3, which Form_KeyDown probably routes to that handler, reaches the confirmation and then cmdDelete_Click. I'll check what else calls searchView_OnDeleteMenuClick.

The fix has two parts. I'll add the IsAdminUser check to the delete-menu handler's condition, and I'll set cmdDelete.Enabled from IsAdminUser next to the gbEntryForm line in the constructor, updating the comment to match. Disabling the button alone isn't enough, because the F3 path never goes through the button. Guarding cmdDelete_Click alone would still leave an active-looking button.

For the test, I'll build the form with a default UserPrivilege, which is presumably not admin. I'll bind a one-row DataTable to the search grid, select the row, and invoke Form_KeyDown with F3 while dialogs are captured. The test should assert that no dialog appeared and that cmdDelete is disabled.